The tests for the constant globals of heap 001 (issue 5) check more than they need to. Besides type tags, syscall:open and the open flags and modes, they load the string and exception-code namespaces and assert exact syscall numbers, exception codes, the character table and the undefined-global error message. These details are fragile and mostly covered or owned elsewhere, so the suite breaks for reasons unrelated to constants. The tests should cover only type tags, syscall:open and the open flags and modes, with the file's description matching that scope.

Right now the constants test loads five namespaces: typetags, syscall_id, sys_win32, string and ecodes. The smoke test evaluates sys$tag.vector-typetag, syscall:open, unix:open-write, $ex.modulo and *char-table*. Separate facts pin syscall numbers 0, 1 and 48 for open, unlink and seterrno, exception codes 60, 141 and 121 for sref, fx- and argc, and the exact "undefined global variable: syscall:nothing" message. Several of these depend on things outside the constants themselves. The seterrno number probably depends on how many syscalls come before it in the loader. The exception codes depend on which codes the heap traps with. The undefined-global message is really a property of the top-level evaluator, not of any constant.

I will narrow the file to what issue 5 is about. I am dropping the string and ecodes namespaces from the list and removing the assertions that need them ($ex.modulo, *char-table*, the exception-code fact). I am also removing the syscall-ordering fact and the undefined-constant fact, and rewording the header comment to say the file covers type tags, syscall:open and the open flags and modes. An alternative is to keep the numbers and update them whenever the loader changes. That keeps the suite tied to incidental ordering, which is the problem I want to remove. If exception codes matter, a test near the code that traps with them is probably the better home, and that still needs a look.

The remaining tests should still fix the parts that carry meaning. The open flags read, write, append, create, trunc and binary must each be a single bit, and together they must OR to 63. unix:create-mode must be 438 and unix:access-exists must be 0. The smoke values for the vector type tag, syscall:open and unix:open-write stay as they are. The fixnum helper and the Linq import are still needed by the flags test, so they stay.